Two numeric helpers misbehave on exact zeros. The step-search loop hangs forever when the product of the two derivative values is exactly zero, and the adaptive step control sets an infinite next step width when the estimated error is exactly zero. Both should stay finite and keep working.

In the search loop, `h` is halved only when `werta * wertb < 0`. The loop repeats while the product is `<= 0` and `h > eps`. If `diff` returns exactly zero at the probe point, the product is zero, so the loop keeps going. But `h` never shrinks, `wertb` is recomputed at the same point, and the loop never ends. I will halve on `<= 0` as well, so that the halving condition matches the loop condition. Then `h` always falls toward `eps` and the loop ends.

In the step adaptation, `h_soll` is `0.9 * h_ist / 2 * |e_soll / error|`. When `fOnlyOne` equals `fImplicitHalfH`, `error` is zero and `h_soll` becomes infinite, which would likely break the next step. Capping the ratio is another option. I prefer to keep `h_ist` when the error is zero, because it avoids a magic bound. The tolerance check that follows already accepts a zero error. Tests should cover a `diff` that returns zero at the probe point and two solutions that match exactly, and check that `h_soll` stays finite.